The SwitchingType enum is being renamed so its member names match the uppercase strings the rest of the system already uses for display modes ("PAGE_SWITCH", "SCROLL", "STATIC"). Today the same modes go by mixed names such as PageSwitch, Scroll, Static and StaticPicture, which is confusing and easy to get wrong. The table property view model still refers to the old member names and no longer builds. It needs to use the new names and keep the same behaviour when loading and saving a table's display style.

This view model reads TabMediaInfoData.Content.DisplayStyle.Type when it loads. It sets IsPageSwitch when the type is page switching and IsScroll when it is scrolling. It first fills in any missing PageSwitchAttributes, ScrollAttributes and ScrollAttributes.Effect. In its property-changed handler, turning on IsPageStatic, IsPageSwitch or IsScroll writes the matching SwitchingType back, and the page-switch and scroll branches then apply their defaults. All of this uses the old member names Static, PageSwitch and Scroll. Once the enum uses PAGE_SWITCH, SCROLL and STATIC, those references no longer compile.

The fix here is purely mechanical: each old member maps to its new uppercase counterpart, and the control flow stays the same. Elsewhere the old enum had both Static and StaticPicture, and those callers now map to a single STATIC member. This file only ever used Static, so STATIC is the right target. I am not keeping the old names as aliases alongside the new ones. That would keep the split naming alive. The point is one spelling per mode that lines up with the string keys in the environmental monitoring view model.

Other enums such as MediaTypeEnum and CustomFontStyle are being renamed in the same pass. This file appears to touch only SwitchingType, but I'll check it for any other renamed references. How the JSON models serialize the enum is worth checking, because the member names may be what gets written into saved files. A test should pin two things. Loading a table whose type is page switch or scroll sets the right flag. Toggling each radio option stores the expected SwitchingType, and it round-trips through serialization unchanged.